The story game's bundle host keeps a public IsPaused flag that is set when the quit panel opens and cleared when it closes, but nothing acts on it. It suggests that pausing is handled here when it is not. Remove that misleading state.

At present OnPauseGame sets IsPaused to true and OnResumeGame sets it back to false. The property has a public getter and a private setter, and its summary ties it to the quit panel being open. The story's own game code is not in these scripts, so nothing here can read the flag. The time scale is what actually holds the story while the panel is open. The flag records state that no one uses and implies a pause mechanism that does not exist. I could wire IsPaused into the story logic instead, but that code lives outside these scripts, so it would mean reaching into something this class does not own.

I will keep OnPauseGame and OnResumeGame as empty hooks, because the quit panel probably still calls them, and add a short comment saying the time scale does the holding. Before removing the property I need to search for every reader of IsPaused, including tests, and drop or rewrite those assertions. A test should check that opening the quit panel still freezes the story and that resuming lets it continue.